When a premium material download is cancelled while the transfer is still running, the download ends with no data, and the operation is reported as a generic failure instead of a cancellation. A user who pressed Cancel then gets told that something went wrong. This happens because the "no data came back" path never asks whether the download was cancelled. A cancelled download should always end with the cancelled result, whether the cancel arrives before the transfer, during it, or after data arrives. Genuine failures should still be reported as failures.

In the download routine, the result starts as success. It becomes OperationCanceled if IsCanceled is already set before the command runs. Otherwise the routine runs the HTTP download command and branches on httpDownloadCommand.ResultMemoryStream. When a stream exists, the routine checks the command's result code and IsCanceled for OperationCanceled before looking at failure, and does the same after unzipping. When the stream is null, it sets Failure without any further check. A Cancel during the transfer aborts the HTTP request, so the command comes back with no stream, and that path sees a failure.

The fix belongs in the null-stream branch. It should apply the same test the other branches use: the command's result is OperationCanceled, or IsCanceled is set. If either holds, report OperationCanceled, and otherwise keep Failure. I am reusing the existing pattern rather than inventing a separate cancel flag, so all three exits agree.

That test depends on the download command actually reporting OperationCanceled. Its Cancel currently records UserCancel, and its own cancel check in Execute compares against UserCancel too. So the command has to switch to OperationCanceled in both places. Otherwise only IsCanceled would catch it, and that flag depends on which object Cancel was routed through. The module name in these result codes also has to change from Common to COMMON to match the enum member, probably renamed along with this work. That is a mechanical change at every call site in the routine.

Edge cases: if a cancel arrives after the command has finished with a real network error and no stream, it will now read as cancelled. That seems right from the user's side. A plain failure with no cancel still yields Failure. A test should drive HttpDownloadCommand against a local listener that accepts the request and stalls. It should call Cancel from another thread once the request arrives, then assert three things: Execute returns false, ResultMemoryStream is null, and the result is OperationCanceled. That pins the command side the routine relies on.